Two problems show up with plain-text songs. Asking for a song's last chord gives no useful answer when the final line opens with a bracketed label such as "[Outro] la la". The search should move up to the chord lines above it. Separately, a Hebrew song whose lyrics come after a block of chord lines is not shown right-to-left, although most of its lyric lines are Hebrew.

In the backward chord search, each line is scanned for bracket pairs from the right. After a candidate fails, the next search is `line.LastIndexOf(']', left - 1)`. When the opening bracket sits at index 0, that call searches from -1 and throws. The comment says the exception is caught further down and ends the search. That ends the whole search, not just the search of this line, so a last line like "[Outro] la la" stops `GetLastChord` before it reaches the earlier "Em C D Em" line. I will set `right` to -1 when `left` is 0, so that line ends quietly and the loop moves up. Using an exception as the normal way out of one line was never right. The catch can stay for real errors.

In `IsRtlFile`, a line that starts with a Hebrew or Arabic character adds to `rtlLines` and then breaks. The doc comment says this ends the scan at once. If so, a file with five chord lines and then three Hebrew lines stops at the first Hebrew line, and the quarter threshold compares one RTL line against everything read up to that point. I will drop the break so the line counts and scanning goes on, and I will update the doc comment to match. The else branch in that loop still needs a look, to confirm that continuing does not count a line twice. The tests should cover two cases: a last line with the label at index 0 must still give "Em", and the Hebrew file must come back right-to-left.